The suggestion/combo box view in the mobile UI toolkit exposes its configuration (dynamic height, filter function, combo box style, grouping flags and display names, row height, text and display member paths, suggestion item template) as plain properties. You can set them to literal values, but they cannot be data-bound or styled from XAML, and a value that changes at runtime never reaches the control. These settings should behave like normal bindable properties: settable through bindings and styles, with changes flowing into the control, while code that assigns and reads them directly keeps working.

Right now every public setting in this region is an auto-property holding its value in a compiler-generated field. Assigning a literal in XAML works. A binding or a style setter does not, because the framework can only target properties backed by the bindable property system. Values that change later never reach the control. That is why consumers cannot drive things like `FilterSuggestionsFunc` or `SuggestionItemDataTemplate` from a view model.

I want to keep the public names and types exactly as they are, so existing callers and XAML compile unchanged. Each accessor becomes a thin wrapper that calls `GetValue` and `SetValue` against a matching static property descriptor. I can't just raise `PropertyChanged` from the setters, because that still doesn't make the property a valid binding target. The static descriptors (`IsDynamicHeightProperty`, `RowHeightProperty` and so on) probably already sit in the region above this one. I still need to check that each exists under that exact name, is declared with the same return type the getter casts to, and names the right owning type.

The main edge case is the value-type properties. `(bool)GetValue(...)` and `(int)GetValue(...)` will throw if the descriptor's default is null, so `IsDynamicHeight`, `IsGroupedSuggestions` and `RowHeight` need non-null defaults of the right type. Any internal code that read these values once at construction may need property-changed callbacks so later updates take effect. Tests should check that:
- a value set in code reads back unchanged;
- the value-type properties return their defaults without throwing;
- a binding on something like `RowHeight` or `FilterSuggestionsFunc` updates the control when the source changes.